In the combined inventory listing that stacks area rows and point ("#점") rows with UNION ALL, point rows show their 구 value under the 시군 column and their 시군 value under the 구 column. Area rows look right. Every row should show its region columns in the right place, so results can be filtered, grouped and exported by region without errors.

The query joins several SELECT branches with UNION ALL. UNION ALL pairs columns by position, not by name. The point-source branch lists its region columns as SIDO, GU, SIGUN. Everything around them is in the same order in every branch: INVENTORY_CD, ST_CD and SCC before, and the category and pollutant sums after. So the only mismatch should be the GU/SIGUN pair. The result takes its column names from the first branch, so point rows end up with GU and SIGUN swapped. No error is raised, because both columns are probably text.

The fix is to reorder that branch's select list to SIDO, SIGUN, GU. I should confirm that order against the preceding branch before I commit to it. I won't alias the columns or try to match by name, because aliases have no effect on how UNION ALL pairs columns. The GROUP BY on this branch, if it has one, needs no change, because grouping order doesn't affect the output. I also need to check for any other branch that might list the pair the other way. A test should put a point row whose SIGUN and GU values differ into the same inventory as an area row. It should then check that each value lands in the column of its own name.